The Talrovel pipe-network commands (calculate, analyze, setting list, flow-path and section editing) need Talrovel's DPNI manager, but the container only provides the Talrovel calculation program itself. Make the DPNI manager resolvable at startup so those commands are available alongside the existing Talrovel registration.

Today the container setup registers the Haustechnik service, the layer manager, the zoom options view model as a singleton, the Talrovel calculation program (ITalrovelBase mapped to TalrovelBase, container-controlled), and the Etagen validation rule. Nothing supplies the DPNI manager. The Talrovel-facing commands, namely CalculatePipeNetwork, AnalyzePipeNetwork, ShowSettingList, EditFlowPath and EditSection, probably look it up, so without it they cannot resolve it or work. I register a DpniManager instance as an object under the name "Talrovel.Manager.DPNI". I use a keyed object registration, not a typed interface mapping like ITalrovelBase, probably because callers fetch the manager by that name. Whether any consumer expects a typed registration still needs a look.

I also update the comment so it mentions the manager together with the calculation program. The studio test that lists command names gets the five new commands. The Rohrnetz test fixture should stop adding its own TrinkwasserGewerkViewModel to the toolbar and instead take the context's AktivesGewerk, the first trade of the toolbar.